On the appraisal sort-solution page, creating a new solution (opening the page without an id) breaks after the first save. The page forgets which solution was just created, so later postbacks lose it. Loading the solution list also fails when no period is selected. Saving a new solution should keep the user working on that record, and the list should load without a period.

Right now the page takes `fid` and `sortid` only from `Request["id"]`. When the page is opened to create a new solution, that query value is missing. The save handler builds a `sortsolution`, calls `Save()` and then rebinds through `BindObjDatasource`. Nothing ever stores the FID that was just assigned. So `sortid` stays at its default during the rebind and on every later postback, and the list is not tied to the new record. A second save probably creates another new row instead of updating this one. Separately, `GetDatasource` calls `new Guid(hdPeriodsId.Value)`, which throws whenever the hidden field is empty.

I will keep the query string as the main source. After a save where `fid` was empty, I take `sortsolution.FID`, put it into `fid` and `sortid`, and stash it in `ViewState["fid"]`. The load logic then falls back to ViewState when the request has no id. ViewState fits here because this is per-page postback state and I am not adding a redirect. For the period, an empty value maps to `Guid.Empty` rather than an exception. I still need to check how `GetSolutionsBySortId` handles `Guid.Empty`. Tests should cover three cases: a save followed by a postback keeps the same id, a second save does not create a duplicate, and an empty period does not throw.